The test harness can't fire a postback from a link button. Its PostBack helper copies the page's hidden fields, then appends the caller's fields under the control prefix. So when you pass __EVENTTARGET you get a second, mangled entry, and the page's own empty value still goes first. We need tests to raise such events. The first one should show that clicking lnkGravar on PagConveniado.aspx before any member is loaded leaves the page intact and error-free.

Today PostBack scrapes every hidden input from the GET response into `data` and HTML-decodes the values. Then each caller-supplied name/value pair is added as `prefix + fields[i]`. That works for real controls like txtCodConv or ImageButton1.x. It fails for ASP.NET's own hidden fields, though. __EVENTTARGET is already in `data`, with an empty value, and the caller's copy arrives under the prefixed name, so the server never sees which link was clicked. Prefixing only when the name isn't already hidden looks wrong, because the first, empty __EVENTTARGET would still be sent alongside. The fix is to look up the name among the scraped hidden fields with FindIndex. If it is there, I overwrite that entry in place under its bare name; if not, I append it with the prefix as before. Existing callers pass only control names, which probably never clash with hidden field names, so they should behave as before.

The new test posts __EVENTTARGET set to lnkGravar with no member code loaded. It asserts that the response contains no "Exception", which also catches the SqlException the other test looks for. It also asserts that the page still renders id="txtCodConv", so we know the form came back rather than an error page. Whether lnkGravar is the right event target name for that page still needs a check against the markup.